Clean up a few spots in the HID device code of the Admitto configuration tool that are harder to read than they need to be. There is a GUID string that is computed and never used, report buffers sized with a roundabout expression, and a product ID built by parsing a literal zero. Behaviour must stay exactly the same, but the code should read plainly.

In the device search routine, GUIDString is declared and filled from HidGuid.ToString() after HidD_GetHidGuid, but nothing reads it afterwards. FindDeviceFromGuid takes HidGuid directly, so I can drop the variable and the assignment with no effect. The output buffer folg16bit and the input buffer bytInLenth are both created as new byte[checked(Length - 1 + 1)]. That is a habit of sizing arrays by their upper bound, and it just comes back to the length. Both allocations sit inside a "> 0" guard, so the checked arithmetic cannot overflow. Allocating with OutputReportByteLength and InputReportByteLength directly gives the same size. Index 0, which the code presets to zero, still exists.

In GetVendorAndProductIDsFromTextBoxes, myProductID is set by running Conversions.ToString(0) through Val with a "&H" prefix, rounding, and casting to short. That always comes out as 0, and the comment says the product ID is not used in the search, so I'll assign 0 outright. The vendor ID parse from txtVendorID stays as it is, since it really depends on input. I should check whether Conversions is still needed elsewhere in the file before touching any imports. No caller should notice a difference. A quick manual check that the device is still found and that reports of the expected lengths still go out and come in would confirm it.